EquipmentData.DateInt returns values that can be negative and out of order, and the result changes with the machine's culture. It should give a stable, culture-independent number that sorts in the same order as the Date strings, so equipment can be compared by date reliably.

Right now DateInt parses Date with Convert.ToDateTime under the current culture and casts the 64-bit Ticks straight to int. The cast keeps only the low 32 bits, so the number wraps, can come out negative, and does not preserve ordering. On top of that, the same string can mean a different date, or fail to parse, depending on the thread culture. I will keep the int return type so callers are unaffected, but reduce the value to a scale that fits: whole seconds since the Unix epoch.

I parse with CultureInfo.InvariantCulture and mark the result as UTC with DateTime.SpecifyKind before building a DateTimeOffset. That way the local time zone offset is not applied, and ToUnixTimeSeconds is deterministic. An unparseable string still throws FormatException on every read, as the doc comment says, and I am updating that comment to match. The final cast to int still truncates for times far enough past the epoch, which is worth remembering.

Tests should check four things: "1970-01-01" gives 0, later dates give larger values, the result is the same under a non-invariant thread culture, and bad input still throws.